Importing deals from Bloomberg coupon and notional data produces wrong legs. When a previous leg has an extra capped/floored leg attached, the wrong leg gets its end date closed. Cap and floor values come out swapped. A notional whose roll date falls after every schedule date is attached to the wrong period. Fixed payoffs such as "5.25 Fixed" give a strike of 5.25 instead of 0.0525. Imported swaps need to match Bloomberg's terms so that pricing and schedules are correct.

When a new coupon row arrives, the code closes the previous leg by addressing `dvm.Legs[index - 1]`, and the leg before that when the previous one is a `FlooredCap`. But `index` counts coupon rows, not legs. Once `AddCapFloor` has cloned an extra leg, the two drift apart, and the end date lands on the wrong leg. The new leg is probably already appended at this point, so the previous leg is really at `dvm.Legs.Count - 2`, and its cloned base is at `Count - 3`. Addressing the list from its actual length keeps this correct however many cloned legs exist. I still need to confirm the new leg is appended before this block runs.

The cap/floor call passes `cap, floor`. The parameter order of `AddCapFloor` is probably floor first, which would swap the two. I should check its signature and the call order together. The `Fixed` payoff branch takes the first token literally. Caps in this same routine are scaled by 0.01, so a "5.25 Fixed" strike should become 0.0525 to match.

In the notional mapping, the advancing loop is bounded by `j < dates.Count - 1`. If the roll date is after every date, j stops at the last index, and the step-back then lands one period too early. Letting j reach `dates.Count` makes the step-back land on the final date. I need to check the step-back and any indexing afterwards so that j equal to `Count` never reaches `dates[j]`.

Tests should cover:
- a coupon sequence with a floored-cap leg followed by another row, checking which leg's end date changes;
- a row with distinct cap and floor values;
- a "5.25 Fixed" payoff giving 0.0525;
- a notional roll date later than all schedule dates.